When a label cannot be written, for example because a folder already sits at the label's file path inside the labels folder, the save-label web API should say the save failed. It should not look like a success. Both save routes, `api/addin/save-label` and `dcd/api/save-label`, should report `status` false in that case, so callers can tell the label was not stored.

The save-label tests already check that a path outside the labels folder is refused with `status` false and an error message. A save that passes that check but then fails on disk is a different case. I suspect at least one route does not turn the write failure into `status` false. It may report success anyway, or let the exception escape instead of giving the usual JSON reply. The handlers still need a look to confirm which. The two routes name the target differently: the add-in route builds the file from `name`, so "Taken" becomes "Taken.dymo", while the dcd route takes `filePath` directly. Both routes have to be covered.

To make the failure repeatable, I create a directory called "Taken.dymo" in the labels folder. That breaks the write without touching permissions or mocking the file system. I post a valid default label to each route and assert `status` is false. For now I pin only the flag, not any error wording.